The comments in the test classes for coins, leaderboard and wallet, and the small component scripts begin with codes such as "J12:", "J25:" or "J30-J38:". Nothing in the project explains these codes. A reader meets an unexplained label before each description and may think there is a document they are missing. The codes also go stale as soon as tests are added, moved or regrouped. I want every summary and test comment to read as a plain description of what the test checks, with no numbering. The test names and behaviour stay exactly as they are.

Each test in the coins test class has a one-line comment, except one that has a longer one. Every comment starts with a J-number: J12 for the shop and purchases, J13 for ads, J14 for the daily bonus, J15 for the spin, J16 for deals, J17 for disabling ads and J18 for web views. The class summary opens with "J12-J18:". The leaderboard, wallet and API panel tests in another class use J25 to J28. The component tests use J30 to J38, with "J30-J38:" in their summary. What these numbers refer to is unclear. Probably they pointed to an outline of user journeys that is not kept with the tests.

The problem is that the labels carry no meaning for anyone reading the code. The prose after each label already says what the test checks, so the label only gets in the way. The numbers are also fragile. There are gaps in the sequence, such as J29 and J31, and nothing keeps them in step when tests change. A stale number does more harm than having no number at all.

I considered two other fixes. One is to add a legend that explains the J-numbers. That would mean keeping a second list in sync with the tests, which is the same burden that caused the drift. The other is to move the grouping into the test method names or into traits. That changes names other tooling may rely on, and the class boundaries already give the grouping: coins, leaderboard and wallet, components. So I will only drop the prefix. Where the text after it started in lower case, I will capitalise it so each comment still reads as a sentence: "the shop shows…" becomes "The shop shows…", and "enough coins: the spend…" becomes "Enough coins: the spend…".

There are a few small cases to get right. The ad-reward theory comment spans two lines. Only its first line carries the prefix, and its continuation line ("reward once; the flying text shows for 1.5 s.") should stay as it is. The summaries use a range rather than a single number, so the whole "J12-J18:" and "J30-J38:" prefixes go, not only the first code. Comments that already begin with a capitalised word, such as "Claim sends the current day…", only lose the prefix. I must not touch any attribute, InlineData value, string literal or assertion. Some assertion strings look like prose, such as "set to false transaction value" and "ADS DISABLED", and they have to stay exactly as they are.

The same cleanup has to cover every test file that uses the codes, or the leftovers will look even more out of place. That means the coins class, the class holding the leaderboard, wallet pop-up, share and API panel tests, and the component tests. There may be other test files with J-numbers as well, so I will search the test project for the pattern and not assume these are the only ones.

No new test is needed, because only comments change. What matters is that the suite compiles and behaves exactly as before. The same test names should be discovered and the same outcomes reported. A search for "J" followed by digits in the test comments should then find nothing.